A few things in the city still misbehave. A fence knocked down by the player stays lying where it fell, even after a race begins. It should stand upright and fixed in its original place again when a race starts. Traffic cars react to the player's car in their way but not to other traffic cars. The spawner's debug switch shows the grid but not the routes traffic is driving, which makes routing problems hard to see. The zombie only turns toward the player and never walks to them. These gaps make the world feel broken and hard to debug.

Right now the fence test ends once the car has hit the fence. It checks that the fence loses its constraints and counts one act of vandalism, and nothing after that. When a race begins, RaceManager calls CObjectManager.ResetTraffic and no other reset, so the fallen fence keeps its pose for the rest of the session. The fix is to call CObjectManager.RestoreStuff right after ResetTraffic in the same branch. I still need to look at what that restore does in CObjectManager. The alternative is to have each FenceCollider watch for race starts itself. I'd rather keep one place that puts the world back when a race begins, next to where traffic is already reset.

The test physics pass no push from the car to the fence, so the fence will not really fall over. In the test I place it by hand where it would land: 1 m further along z and turned 90 degrees about x. Then I exit, wait for the purchase menu, go to races and pick the first one. After one step the test should see that isFalling is false, the position and angles are exactly as they were before the crash, gravity is off, and the constraints are FreezeAll. In the test world builder I stop adding a Rigidbody to fence_0 by hand. The test still reads the fence's Rigidbody, so that body must then come from FenceCollider. I need to check that it does.

For the zombie, the test world gives it a kinematic body, so it can turn in place but never move. I make the body non-kinematic, keep gravity off and freeze rotation. That way it can walk without tipping over. The zombie test turns it to face away (180 degrees) and parks the car at z 92 instead of 97.5. Then it checks that by the time of the first attack the zombie has walked to a z between 94 and 97 and is still at ground height. A zombie that moves can now get in the way of other tests. So the knockout test and the second fence test also set its heading, to keep the earlier behaviour they rely on.

For traffic, each test car gets a trigger named "sensor", 10 by 2 by 18, which I believe matches AIHandler's avoidance zones. The car's solid collider is tagged AIVehicle, so one traffic car's sensor picks up another car's body. I also stop setting simpleWaypointFollower in the builder, so cars drive the way the game drives them. The existing test with the player's car in the way now turns the traffic car 3 degrees off its line first. That way it actually wants to steer, and a steer to dodge can be told apart from no steering.

The new sensing test takes two traffic cars. It puts the second one 6 m ahead and 1 m to the left, facing the first. Within five steps it expects cachedBrake to be exactly 0.5 and cachedInSteer above 0.5. One step later the brake must be back to 0. That pins down that the reaction only lasts for the step in which the other car is sensed, and does not build up.

Last, when SimpleTrafficSpawner.debugModeAll is on, the spawner calls handler.doDebug on each car it sets up, and I update the comment on the field to match. The test turns the flag on from a sceneLoaded hook, so it is set before cars spawn. It waits for the AIGPSHandler trail to get points, then checks that the trail is enabled and has one point per corner of the stored path. It also checks that the last point is at (-30, 10, 140), raised above the road.